Two employee pages show wrong or missing data. The custom export shows personal data such as birth and join dates, identity ticket, fiscal number, social security number, address, postal code, personal mobile and personal email as stored ciphertext, and age comes out empty. It also lacks the columns the page expects: remaining vacation days for the current year, total training hours, latest contract name and date, professional category and current salary type. The device-sync grid needs, per employee, the device privilege and whether a password, card, fingerprint and face exist. Today it has no fingerprint or face and gets raw values for the rest.

GetEmployeesCustomExport selects e.* joined to department, academic degree, nationality and city. It then adds age and yearsService, filling age by running DateTime.TryParse on row["dateBirth"]. The personal fields are stored encrypted, as EmployeeDto's *Decrypt accessors show. So dateBirth holds ciphertext, TryParse fails, and age stays empty. The export page gets the encrypted text for the identity ticket, fiscal number, social security number, address, postal code and personal contacts. The cause is that this query reads the table directly and skips the decryption the DTO does.

I could load EmployeeDtos and build the table from their accessors, but that would rewrite the method, and the page is bound to DataTable columns. Instead I keep the query and decrypt in place in the row loop, before age is computed. The date columns dateBirth, joinDate, identityTicketDate and exitDate go through CryptorEngine.Decrypt, then SharedUtils.GetDateTime, then DateTimeToString, so they match what the accessors return. The text columns only need Decrypt. Doing this first means the existing TryParse on dateBirth sees a real date. The yearsService computation further down probably reads joinDate and benefits the same way. Edge cases need a look. A null value becomes "" through ToString, and I need to check what Decrypt and GetDateTime do with that. The string DateTimeToString produces also has to parse back under the current culture.

The missing export columns become correlated subqueries, so each employee stays one row. Vacations is total plus older minus used from VacationsResume for @Year, which I pass as DateTime.Today.Year. This assumes one undeleted row per employee and year, because a second row would break the scalar subquery. Training is SUM of numberOfHours. The contract name is TOP 1 ordered by startDate descending. The contract date is MAX(startDate). Salary is the SalaryType name of the newest EmployeesSalary row by year, then month. Category is simply e.desc_Grupo_Profissional. An employee with no rows gets NULL, and the page should show that as blank. COALESCE covers older and used, but not total.

GetEmployeesDetailAccess returns devicePrivilege raw, the password itself, and card as the lowest RFID card number. EmployeesDeviceSync reads these as flags, and it also needs fingerprint and face, which the query never returns. I change privilege to COALESCE(devicePrivilege, 0) under the name privilege. Password becomes 1 when non-empty, otherwise 0, so the password value no longer reaches the grid. Card becomes an EXISTS over live EmployeesRfidCards joined to live RfidCards. Fingerprint and face are EXISTS checks on EmployeesFingerPrint and EmployeesFace, ignoring deleted rows. Returning 1/0 from CASE suits a flag reader better than a number or string.

Other code needs checking. The rename from devicePrivilege to privilege, and card changing from a number to a flag, could break any other caller of GetEmployeesDetailAccess. I need to search for them and confirm EmployeesDeviceSync binds to privilege, password, card, fingerPrint and face. The export page's column names also have to match vacations, training, contractName, contractDate, category and salary.

A test should add an employee with an encrypted birth date and fiscal number. It should check that the export returns the plain values and a correct age. It should add a current-year VacationsResume row, a training row, two contracts and two salary rows, and check the remaining days, the hour sum, the latest contract name and date, and the latest salary type. For device sync, it should check that an employee with a card and fingerprint but no password or face gets 1, 1, 0, 0 and privilege 0 when unset, and that a deleted card no longer counts.